The level 56 guide test is loose today. The map seeds the random board from the clock, so after the first swap the green goal count can be anything from 3 to 30, and the test only checks that range. I want the test to play a fixed board so it can require exactly "3/30" and catch regressions.

The guide test enters level 56 through PlayLevel(56). The map seeds UnityEngine.Random from the clock, so every run gets a different board. On some boards the items that fall after SwapRight(2, 0) land in more green matches. That is why the check on Condition1/NeedCount parses the count and accepts any value from 3 to 30. A weak bound like that would not notice if the swap counted wrongly. Other test helpers already fix the board by calling InitState(seed) just before PlayLevel. Copying that line here would make a third copy, so I am moving the seeding into PlayLevel behind an optional seed parameter that defaults to 0, which keeps the current behaviour. The Play helpers then just pass their seed through.

The seed has to be set after ToMap and right before the level button is clicked, because the map itself seeds Random from the clock. With seed 1 the test can require "3/30" exactly. The guide text, the Image_Active position and the step count from 20 to 19 still need to hold on that board. The same fixed seed also lets the bomb, grass and Santa tests use tighter bounds.